The input components (MaskedTextBox and the other text inputs) declare their OnChange, OnInput, OnBlur, OnFocus, OnFocusout and OnFocusin parameters with the short names ChangeEventArgs and FocusEventArgs. Those names no longer reliably mean the ASP.NET Core event-argument types, which leads to ambiguous-reference build errors or the wrong type being bound. These callbacks must keep taking the framework's change and focus argument types, so existing handlers and browser event wiring go on working. The IMaskedTextBox contract also needs to be declarable across more than one source file.

Today each input component declares its change and focus callbacks as EventCallback of ChangeEventArgs or FocusEventArgs. In the render code, each browser event is wired through EventCallback.Factory.Create with the same short type name. Resolution depends entirely on using directives for Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web. My guess is that a type with one of these names now exists in, or is imported into, the Syncfusion.WELBETOR.Blazor.Inputs namespace. In that case C# either reports an ambiguity or, because members of the enclosing namespace are looked up before file-level usings, quietly binds to the library type. One related file already needs an alias for DragEventArgs, and another drops its import of Syncfusion.WELBETOR.Blazor.Interfaces. That points to name collisions as the underlying cause.

I could add a using alias in each file, as was done for DragEventArgs. However, a file-level alias can probably still lose to a same-named type declared in the enclosing namespace, and it has to be repeated in every file. Writing Microsoft.AspNetCore.Components.ChangeEventArgs and Microsoft.AspNetCore.Components.Web.FocusEventArgs in full makes each declaration independent of lookup order. The public parameter types stay the framework's, so consumers see the same signatures. The generic argument in each Factory.Create call must match the parameter type it wraps, so the builder calls need the same qualification, and this applies to every input component, not only this one. MouseEventArgs, KeyboardEventArgs and the other handler types stay as short names. I still need to confirm that none of them collide as well. I am also making IMaskedTextBox partial so that another declaration can add to it. Any other part must agree on accessibility and must not redeclare FocusIn or FocusOut.

A test should first make sure the project builds. It should then render the masked textbox and a plain textbox and fire change, input, blur, focus, focusin and focusout on the inner input. Each bound callback should receive an instance of the framework argument type. A reflection check on the parameter types of OnChange and OnBlur would also catch any future drift.